The main CALTENIA form still uses designer default names for its top-level menus. The "Menu" item is `menuItem1` and the "Reports" item is `menuItem4`. Next to descriptive names like `menuPersonalDetail` and `menuVisitHistory`, these make the menu tree hard to read and easy to get wrong when wiring or editing items. Other forms in the project have the same kind of placeholder and misleading names.

I want these members to have names that say what they are, without changing what the user sees or how the menus behave. This makes the forms easier to maintain.

In the CALTENIA form, InitializeComponent builds `mainMenu` with two top-level entries, `menuItem1` and `menuItemExit`. `menuItem1` has the Text "Menu" and holds `menuPersonalDetail`, `menuVisitDetail` and `menuItem4`. `menuItem4` has the Text "Reports" and holds `menuVisitHistory`. Every leaf item already has a descriptive name. Only these two containers still carry numbered defaults. The numbers describe nothing but the order in which the items are created, so anyone reading the wiring has to look up the Text assignment to know what each one is.

The fix is a pure rename. `menuItem1` becomes `menuItemMenu`, after its caption, and `menuItem4` becomes `menuItemReports`. That follows the `menuItemExit` style already in this class. I'm keeping the `menuItem` prefix rather than the bare `menu` prefix the leaves use, so the top-level names stay consistent with `menuItemExit`. I change the field declarations, the constructions in InitializeComponent, the MenuItems.Add calls and the designer section comments. The Text values, the order of the Add calls and the event hookups all stay the same, so the running UI should be identical. These two items have no Click handlers of their own, so no handler names depend on them. I still need to search the rest of the class, and any partial or resource files, for remaining references to the old names. A missed one would fail the build, not behave differently at runtime.

I'm doing the same cleanup in the sibling forms at the same time. In VisitReports and the personal detail form, the "Action" menu `menuItem1` becomes `menuItemAction`. The DateTimePicker that is misleadingly named `txtDOB` becomes `dtpDOB`. Every use of `txtDOB` in that form's code-behind, such as loading or saving the date of birth, needs the new name, and I have to find those uses. ReportViewer's `mainMenu1` becomes `mainMenu`. I'm also renaming misleading locals: `dlLogin` becomes `dlCommon`, `visitForm` becomes `frmMain`, and the data adapter variable `cmd` becomes `adapter`. None of these renames should change behaviour.

There is nothing meaningful for a unit test to check here. The real check is that the solution compiles cleanly. After that, I'll open each form and confirm the menus show the same captions in the same order, with Personal Detail, Visit Detail and Reports → Visit History still working. I'll also confirm the date-of-birth picker still loads and saves.